When a saved pivot report layout is reloaded, any non-ASCII characters in its stored text, such as accented or Cyrillic field captions, come back as '?'. Users lose their localized captions every time they reopen a saved report. Restored layouts should keep these characters exactly as they were saved.

When the user picks a report in barEditItem1, the code fetches the PivotReport through BelteTixMain.rClient.GetPivotReport. If XmlData is not null, it turns that string into bytes with Encoding.ASCII.GetBytes, wraps the bytes in a MemoryStream and passes the stream to pivotGridControl1.RestoreLayoutFromStream. ASCII can't represent anything above 0x7F, so every such character is silently replaced with '?' before the grid reads the layout. That is the cause. The existing comment even admits it. Switching to Encoding.UTF8 keeps every character, and for pure-ASCII layouts it produces the same bytes, so existing English layouts load as before.

I'll still check how the layout is saved. If the XML declaration names a different encoding, the reader could misinterpret the bytes. UTF-8 is probably what the save path uses or what the declaration says, but that needs a look. A test should round-trip a layout whose captions contain non-ASCII text and confirm the restored captions match the originals.